The language drop-down in this form, offering English and Russian, must come up with both entries in its list and no stray image argument. The file also needs to reach Excel interop types for the wizard work now being covered by UI tests.

Right now m_RegisterLanguage is built in one call: the item name, a null image and the langItems array go to the three-argument ToolStripDropDownButton constructor. The null is only a placeholder, and which overload that call binds to depends on how the compiler resolves the array against the params and handler overloads. I'd rather not depend on that. I'll build the button from its text alone, then put the two language items in with DropDownItems.AddRange. The result is the same, and it reads the same way the new tests work with drop-downs, where they index DropDownItems and call PerformClick.

I'm also adding an Excel alias for Microsoft.Office.Interop.Excel, the same alias the new tests and the range-picker code use. The other parts of this file that need it probably change with it, and I still need to check them. A test should confirm that the language button holds exactly the English and Russian items, in that order, each with the Language image, and that the button itself has no image.